Nothing tests the landing page's network browser from end to end. We cannot yet show that a time tagger server running on this machine is listed, can be reached, selected and connected to, or that a server the user adds by hand at a port where nothing listens is shown as failed and can be removed again, leaving the saved server settings clean. The update check also cannot be turned off. Testers and offline users want a `--skip-update-check` command-line switch that makes the program skip the check and report no update.

Today the update check lives in the view model as a private instance method. It reads `CommandLine.Instance` directly: with `IsSimulateUpdate` it returns a very high version, and otherwise it asks for the real newest version. The constructor starts it once through `Observable.StartAsync` and turns any failure into null. There is no way to keep it from asking. Because it reads the global command line and is private, a test cannot call it with arguments of its own choosing.

I am making it `internal static` and passing the `CommandLine` in. The constructor passes `CommandLine.Instance`, so the program behaves as before. A new `SkipUpdateCheck` property on the command line is checked first and returns null before anything is asked. Putting it ahead of `IsSimulateUpdate` means skip wins when both are given, and the test checks exactly that case. The test calls `AppBootstrapper.CheckForUpdatesAsync` twice with hand-built `CommandLine` values. With `--simulate-update` alone the result is non-null. With `--skip-update-check` added it is null. The command-line parser needs the new flag, and its documentation comment should mention it.

The bigger gap is the network browser. I want a test that builds it the way the landing page does: a `NetworkDiscovery` from its factory, with the application settings, a network device flavor factory and a real `NetworkService`, handed to a `NetworkBrowserViewModel` along with the profiles manager. The server side is `InstrumentsTests.LocalDevice()` started with `AccessMode.Control` on 41310. The test waits until the browser lists "127.0.0.1:41310" without `IsFailed`. It then selects that entry, executes `Connect` and gives the resulting device to a fresh `MetaTimeTagger`. It asserts the device, cast to `TimeTaggerNetwork`, reports `isConnected()`. The expected address is 127.0.0.1 rather than localhost, and the device scan test is moving to the same form, so the two agree on how a local server is named.

The simulated device carries no licence. The program's real flavor factory therefore returns a `FailedNetworkDeviceFlavor` for it, and connecting would never succeed. Wiring a fake server or a fake factory would skip the discovery and read path I want to exercise. So I am adding a small `INetworkDeviceFlavorFactory` wrapper in the test file. It delegates to the registered factory. Only for that one specific failure does it return a `NetworkDeviceFlavor` carrying the local device's own `DeviceLicenses`. Every other result, including real refusals, passes through unchanged, and merger flavors go straight to the inner factory. The real reaching and reading still runs first.

The second half covers hand-added servers. The test sets `ServerEditor.Port` to 41311, where nothing listens, and executes `AddServer`. It waits for an entry on that port with a non-null `ErrorMessage`, then runs that entry's `RemoveServer`. It waits for the entry to leave `Servers` and asserts `settings.Servers` no longer holds "127.0.0.1:41311". That last check makes sure removal reaches the persisted list, not just the view.

Edge cases: discovery is asynchronous, so each wait on the browser's server list goes through `WaitFor` instead of a one-time check. The discovery and browser are disposed with `using`. The client is disposed and the server stopped at the end, so ports 41310 and 41311 are free for other tests. The workspace root is pointed at a new folder so profile state does not leak between tests. Separately, the licence and Ethernet dialogs shown through `ShowCustomDialog` need their views registered in the app. Probably the browser path opens them.